Some local variable names in this file do not say what they hold, and that makes the code harder to read. In the two methods that copy JPEGs out of the Wi-Fi transfer folders, the Program Files (x86) path is kept in a variable called `example`. In the method that picks the largest video capability, the widest width seen so far is kept in `iMaxHeightWidth`, which reads as if it were tied to height. I want these renamed to describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only, and it goes along with similar renames elsewhere.

At present, the SnowyImageCopy and airnef copy loops both store the result of `ProgramFilesx86()` in a local called `example`. They then append the "LANRAREL Snapshot\Files" subpath to it and enumerate `*.jpg`. The name `example` says nothing about the value. It is the install root, so I will call it `progDir` in both places and keep the subpath strings as they are.

The capability scan loops over `count` stream caps. It keeps a candidate whenever `v.BmiHeader.Width` is strictly greater than the running maximum, records that entry's height with it, and returns `new Point(width, height)`. The running maximum is called `iMaxHeightWidth`, which suggests something to do with height, but it only ever holds a width. Renaming it to `iMaxWidth` makes it match `iMaxHeight`. It also makes it clear that the selection is by width alone and the height simply follows the chosen entry. I will leave the strict `>` comparison untouched, so ties still keep the first entry found. I will also keep the order of the Point arguments, width then height, because callers probably depend on that ordering.

All three variables are locals declared in the methods I am editing, so there is nothing outside those methods to update. I just need to catch every use inside each method: the directory call, the comparison, the assignment and the return. I considered pulling the repeated folder prefix into a shared helper, but that goes beyond a rename, so it stays out of scope. The other files get matching renames: `temp` becomes `responseBody`, the single-letter filename parts get full names, and the misleading "fifth" prefix on the 1.2 divisor becomes "fiveSixths". No new test is needed. A clean build plus the existing capture and file-copy behaviour staying unchanged is the check.